The analysis tab's section routines have names like M, m, N, n, O and o, and the axial-load helper is just c(). Upper- and lower-case pairs point at entirely different calculations: kinematic moment versus pile group, structural checks versus basement wall, head stiffness versus reinforced-concrete section. This makes the section dispatcher and the call sites nearly unreadable, and it is easy to edit or call the wrong one. I want every routine in this class to have a descriptive Turkish name that says what it computes. Behaviour, output and section numbering must stay exactly as they are.

Today the class is split across several partial files, and most analysis sections are private parameterless methods with one-letter names. The dispatcher A(int bolum, bool toplu) switches on the section number. Case 9 calls M(), 10 calls m(), 11 N(), 12 n(), 13 O() and 14 o(). Each method already has a doc summary saying what it does: kinematic moment with a capacity check, group pile analysis, structural condition checks, the basement wall with its Pp and effective-stress diagrams, pile-head stiffness, and the reinforced-concrete section with its interaction diagram. The summaries help only when you are already inside the method. At the switch, and anywhere a comment mentions a name, the reader has to translate by hand.

The worst case is the axial-load helper c(). It is used in the RC section routine in three places: passed into KazikBetonarme.Coz, formatted into the notes, and as the ordinate of the demand point on the interaction chart. Other partial files also use it for bar selection, the inner-ring checks, MyUygula, lateral spreading, and the load–settlement fallback when there is no positive service load. A single-letter call with a meaningful engineering quantity behind it, repeated that often, is exactly where a wrong-helper mistake would slip through. So I am giving it a name that says it returns the axial load in kN: EksenelYukKn.

I considered leaving the names and adding comments at the switch. But comments drift, and the one-letter names still look nearly the same at every other call site. C# is case-sensitive, so M and m really are different members. Nothing stops a reader from confusing them, though. Renaming is the only fix that helps everywhere at once. It has no runtime cost, and the compiler enforces it. I am keeping the names in Turkish to match the rest of the class: HesapProjesi, bagliPlan, yanalSonuc.

This has to be a pure rename. The bodies stay the same, and the section numbers map to the same computations. The new names must not collide with any existing member across the partial files. In particular, A has both an int overload and a bool overload (case 16 calls A(false)), so I will stay away from reusing short names. I will rename the other dispatched routines in the same pass, such as F, G, g, h, P, p, Q and q, along with helpers like d() and f(). That way no one-letter section methods are left in the switch. Comments that cite old names also need updating: the note in the report-all routine about the H() call at the end, and the dispatcher's remark about unmatched numbers falling to K(). I still need to check whether anything refers to these methods by string, through reflection. If so, a rename would break it silently rather than at compile time.

The rest of the wiring follows from that. HepsiniKos calls the report-all routine, that routine calls the curve-drawing method when yanalSonuc is set, and every partial file that calls c(), d() or f() moves over to the new names. A clean build is the main safeguard. A missed call site simply fails to compile.

For tests, I want to pin down that each section number from 0 to 19 still produces the same notes and chart series as before on a fixed sample project. I especially want that for sections 9 to 14. Section 14 should still pass the same axial load to Coz and plot the demand point at (|moment|, axial load). The report-all run should still call the curve drawing only when a section in that batch sets yanalSonuc.